The win-percentage properties in the draft view cast both operands to double, although one cast is enough to force floating-point division. The extra cast on the numerator is noise that an analyzer or reviewer flags. Remove it without changing the displayed percentages.

Both win-percentage getters divide a count by a total. One uses SelectedClassInformation.Wins over TotalGames, the other ArenaPlayed.TotalWins over TotalGames, and each casts both sides to double before formatting with P. C# promotes the other operand once one side is double, so casting the numerator is redundant. I keep the cast on the denominator and drop it from the numerator. That keeps the division floating-point, so 7 of 10 still yields 0.7 and not integer 0. Casting only the numerator would work just as well, and either cast matches the comment's note that zero games does not throw.

Behaviour must not change. The zero-games case still gives NaN or infinity rather than a divide-by-zero exception. The empty-string fallback when nothing is selected or ArenaPlayed is null stays as it is. A test should pin that 7 wins over 10 games formats as the culture's P form of 0.7, and that zero games does not throw.